In the print-badge user control, the properties for the selected check-in point ids and the selected attendee type id use terse local names like `rs`, `atten` and `atttypes`. They make the code harder to read and review. Give these locals clear, descriptive names. The properties must keep exactly the same get and set behaviour, so callers see no difference.

The check-point ids getter builds a list named `rs`. It adds the selected `CheckinPoint`'s Id only when an item is selected and that Id is not blank. The attendee type getter casts `SelectedItem` to `AttendeeType` as `atten` and returns an empty string when it is null, never null. The setter casts the combo's `DataSource` to `List<AttendeeType>` as `atttypes`. When that list is non-null and non-empty, it finds an exact id match and sets `SelectedItem` only if one exists. The names `rs`, `atten` and `atttypes` say nothing about what they hold. `atten` and `atttypes` are also easy to mix up with each other. I'll rename them to `ids`, `attendeeType` and `attendeeTypes`, which match the domain types. I could go further and rename `selectedCkP` and `selectedAttType` too, or restructure the null checks. I'm keeping this a pure rename of the worst offenders so it's trivially reviewable and can't shift behaviour.

These are method-local variables, so nothing outside the accessors changes, and no other file needs edits. The things to keep intact are the empty-list result when nothing valid is selected and the `""` return for no attendee type. The setter must also still leave the selection alone on a miss or an empty or unbound data source. Existing tests for these properties should still pass unchanged. If any exist, they should cover no selection, a blank Id, and a setter value with no matching id.